The daily reward only shows after exactly one elapsed day, so a player who stays away two days or longer never sees the panel. After a long absence they get nothing. The diamond count is also written back every frame, which overwrites diamonds saved by other scripts. Any absence of a day or more should offer the reward, and a saved diamond count from elsewhere should show and persist.

Start compares now with the saved PlayDate and opens dailyReward_panel only when difference.Days is exactly 1. TimeSpan.Days counts whole elapsed days, so 47 hours gives 1, and two or more days away never opens the panel. dayCheck pays day2 only when Days equals 2, so a longer gap pays nothing. I'll loosen both checks to >= so the panel opens after one or more days and two or more days pay the 20. The day-one branch stays as it is. Collecting moves PlayDate to now, so a second dayCheck in the same run sees 0 and pays nothing. That keeps the reward once per visit even after a five-day absence.

The second problem is Update. It calls PlayerPrefs.SetInt("Diamonds", diamond) every frame before reading the value back. If another script, such as a purchase screen, saves a new count, the stale field overwrites it on the next frame. I'll drop the write from Update so it only reads the value and refreshes diamond_text. The save then happens once, at the end of dayCheck, after any reward is added. Other scripts that change diamonds probably save them themselves, but that still needs a look.

Tests should cover several cases. A one-day gap pays 10, and a second call adds nothing. A two-day gap opens the panel and pays 20. A five-day gap pays 20 only once. An external SetInt on Diamonds appears in the text and survives Update.